The code that pauses renderers and reads the display method names the same concepts differently from file to file. For example, preview/raster mode is called MainWindow, PreviewMode or Mono, and pause reasons disagree. Start-up pausing and later unpausing should use one consistent set of names, so they match and the build holds together.

Today the constructor checks for `DisplayMethodEnum.MainWindow` and seeds `pausedReasons` with `RendererPausedReason.DisplayMethod`. But the display-method setter elsewhere pauses and unpauses with `RendererPausedReason.PreviewMode` when entering or leaving `PreviewMode`. If those were distinct keys, a user who starts in preview and then switches to raytracing would keep the seeded reason, and renderers would stay paused. The user-pause toggle uses `GuiEvent`, which reads like a generic bucket rather than the user's own reason. These names probably don't all line up with the actual enum members. I'll settle on one set: `DisplayMethodEnum.Raster`, `Hybrid` and `Render`, with `RendererPausedReason.NotRaytrace` for the preview/raster pause and `User` for the manual toggle.

Here, the start-up seed becomes `Raster` → `NotRaytrace`, which matches what the setter clears. It is a plain `Add` into an empty dictionary, so duplicates can't occur. The other call sites also need renaming, including render options (now `Rendering`), stereo aspect, system requirements, and progress categories. A test should pin this down: start in Raster, switch to Render, and confirm rendering resumes. It should also confirm that user pause and unpause round-trip without disturbing other reasons.